The carousel misbehaves when it is driven quickly. If the user taps an arrow or swipes again while a 250 ms slide is still playing, a second slide starts on top of the first. The two containers then end up in the wrong places, or the carousel shows the wrong page. Separately, a short tap or tiny drag can sometimes be treated as a page swipe. I want each slide to finish before another is accepted. I also want each swipe judged only by its own movement, so the carousel stays predictable when used fast.

Right now Carousel_Left and Carousel_Right only bail out when ViewList has one page or none. Each places v2 off-screen, starts two 250 ms LayoutTo animations, and flips vBool in the ContinueWith of v1's move. Nothing stops a second call while those animations run. So a new slide picks v1 and v2 from a vBool that has not flipped yet. It re-lays out a container that is still moving, and two continuations later toggle vBool twice in an order nobody controls. There is a second problem: ContinueWith runs on a thread-pool thread. vBool is being changed off the UI thread, while the UI thread reads it.

My fix is a single IsLayoutRunning flag. Both methods check it in their early-return guard and set it just before the animations start. The continuation clears it and toggles vBool together, inside Device.BeginInvokeOnMainThread, so both fields are only ever touched on the main thread. I prefer this over cancelling the running animation with ViewExtensions.CancelAnimations and restarting it. Cancelling would leave the containers partway across and make the roles bookkeeping harder to reason about. Ignoring input during the 250 ms is simpler and barely noticeable. Queueing the request is another option, but it adds state for little gain.

The pan handler has its own flaw. NewX only changes on Running, so a gesture that fires Completed without any Running event reuses the previous gesture's TotalX. That can turn a tap into a page flip. Resetting NewX to 0 on Started makes each gesture start clean. Completed still ignores anything under 40 units. The flag is cleared only when v1's LayoutTo continues. If that animation is cancelled or faults, the continuation still runs, so the flag won't stick. I should still check whether anything else calls these methods, such as an auto-advance timer, since those calls will now be dropped during a slide.

Tests should check four things. Calling Carousel_Left twice in a row moves exactly one page, and vBool flips exactly once. After the 250 ms and the main-thread callback, a new call is accepted again. A pan that reports Started then Completed with no Running does not change the page. Mixing left and right calls quickly should always leave the carousel index consistent with the page on screen.